When the Graphics caste raises two changes close together, a client such as the Displays Manager 2 page can receive the notices out of order, or both at once on separate threads. The page keeps the desktops of whatever notice reaches it last, so it can end up showing a stale desktop layout, such as the old primary. Listeners should be told one notice after another, in the order the notices were raised, and still without blocking the caller or a client window's thread.

Today NotifyGraphics goes through the listeners' invocation list and calls BeginInvoke on each one with SCaste and the current adapters. Every notice for every listener becomes its own pool work item, and nothing orders them. If a second change is raised while a client is still handling the first, the second notice can run beside the first on another thread and finish before it. The page then takes the older desktops last. The pool thread has to stay, because the comment says it exists so a client window that relays onto its own thread doesn't deadlock while that thread waits on this caste.

My plan is to take SCaste and the adapters at raise time and queue a closure that calls each listener synchronously in turn. A single pool worker drains that queue. A TellingGraphics_ flag, held under the queue's lock, makes sure at most one drain loop runs at a time. The worker clears the flag under that same lock once it finds the queue empty, so a notice enqueued just then still starts a new worker. A dedicated thread or a lock around each listener call would also serialize the notices, but the first means a long-lived thread and the second would block the raiser. The drop-on-throw behaviour stays per listener: it runs in the loop's catch, and it is keyed on `changes` as before. Because the closure holds the listeners captured at raise time, a dropped listener can still be called by notices already queued. That is acceptable.

A test should subscribe a client that blocks on its first notice while a second change is raised. It should check that no second call overlaps the first, and that the last desktops the client takes are the current ones, with the first desktop primary again.